The section resistance routine that returns VplRd and MnyRd from Ned, Ved and Med uses the wrong web-height value. The clear web height hw = h − 2tf from the geometry lookup never reaches the variable the later formulas read. Resistances should use the real hw.

This routine calls Caracteristique_Geometrique with positional arguments. The second-to-last slot is Carac_2, which the geometry routine fills with hw = h − 2tf in mm. Right now that slot receives ts, a local set to 0 just before the call. So hw goes into ts, and f keeps whatever value it had. The resistance formulas further down probably read f as the web height. If so, they run on an unset value and not on h − 2tf. Other callers are being fixed the same way, by routing Carac_2 to the variable that really means hw. Here the smallest fix is to pass f in that slot.

I am keeping positional arguments to match the rest of the call. I still need to check how f is declared and used afterwards. I should also confirm that no later code depends on ts, which will then stay 0. The odd local names, such as hw in the tw slot and tw in the tf slot, are unclear and need a look. A test should check, for a known HEA or HEB section, that f equals h − 2tf and that VplRd matches a hand calculation.